The formatter class is full of hard-coded literals that hide their meaning and can drift from their sources. The description builder spells out every field label inline, getVersion repeats the build-number text by hand, and the public wrapper reports its interface options as a bare 3. The rest of the formatter code is already moving from magic values to named ones. This class should follow, so labels, the version and option flags each come from a single named place. Behaviour must not change at all: the same description text, the same version string and the same option values.

Today addDescrInSB passes string literals such as "Typ", "VOn", "ZOn", "DecimalSep", "ThousandSep", "DateOrder", "DateSep.", "DatePivot" and "MonthsList" straight into addInStringDescr. getVersion returns a hard-coded "15w-2007,01,16-15:16:31", and its comment admits this is only meant to mirror BUILD_NUM. Nothing ties the two together, so the next build bump could leave getVersion reporting a stale value. GetInterfaceSafetyOptions in CJFmtFormaterPublic sets both out parameters to a literal 3, which tells a reader nothing about which flags are meant.

The date controls, parsers and alpha checks are already being moved to named constants (FTM_X3DATE_*, FMT_DATE_*, FMT_CTRL_KO, X3NULL_STR). I want this class to match. I plan to give each description label a named constant and to return BUILD_NUM directly from getVersion. For the option flags I will use the ObjectSafetyFlags enum cast to int, rather than adding yet another int constant, because the enum already exists to name these values. I still need to confirm that ObjectSafetyFlags.SafeForScripting really has the value 3, or the values COM callers see would change.

While I am in the class I will tidy two small things. fmtCtxDecimalSep tests !(pDecimalSep == NULL_CHAR), which reads more plainly as pDecimalSep != NULL_CHAR; the fallback to '.' stays the same. ToString calls toStringDescr().ToString(). If toStringDescr already returns a string, that extra call does nothing and can go. If it actually returns a StringBuilder, dropping the call would no longer compile, so I need to check its return type first.

The edge case I have to watch is the labels. "DateSep." ends with a period and the other labels use odd casings like "VOn". Whatever constants I introduce must hold exactly the same text, or any consumer that parses or compares the description output will break. If constants with those names already exist somewhere in the hierarchy, I need to check their values rather than assume them. The thousand-separator line keeps its rule of showing an empty string when hasFmtCtxThousandSep is false. The call to pFmtCtrlDynList.addDescrInSB at the end is untouched.

A test should pin down the following:
- The full text from addDescrInSB for a formatter with known settings is identical before and after, including the "DateSep." label and the empty thousand separator when none is set.
- getVersion equals BUILD_NUM.
- GetInterfaceSafetyOptions gives 3 in both supportedOptions and enabledOptions.
- ToString equals toStringDescr.
- fmtCtxDecimalSep returns '.' when the separator is NULL_CHAR and returns the set character otherwise.